Clicking "Manage screens online" in the tray menu can fail when the saved origin cannot be opened as a website, for example an http origin. The failure is not caught today. The player should show a short notice explaining why and keep running instead of erroring out.

The tray menu in ManagerForm wires "Manage screens online" straight to OpenWebsite() with no guard. Whatever OpenWebsite throws escapes a menu click handler, probably as an unhandled WinForms exception. It can throw when the origin is not something it will open, and the test pins down that case: an http origin. That can bring up the crash dialog or take the player down. I only want to stop the exception at the click and tell the user. I use MessageBox.Show owned by the form, with e.Message as the text and "Manage screens online" as the caption, so the title matches the menu item. I considered changing OpenWebsite so it never throws. I avoid that because other callers may rely on it throwing, and that still needs a look.

The test should pair against an http origin and use reflection to reach the private tray field. It then performs the menu click and waits for a visible form whose title is "Manage screens online". It dismisses that form by clicking its single button. Finally it asserts the notice appeared and that the existing exit-confirmation flow still behaves afterwards.